The main launcher view model has built up naming and style problems that make it harder to read and maintain. The command that applies the selected mods calls a handler named as if it applies maps, and that handler's worker is named as if it runs a backup. The update-dialog flag is misspelled, the news banner timer has a vague name, and a local holding the user's answer is called a question. There are also unused return values, redundant casts and namespace prefixes, and a pointless string expression. Tidy all of this so the names match what the code does, with no change in behaviour.

Today the view model wires ApplyMods to a private method called DoApplyMaps. That method starts a BackgroundWorker named backupWorker whose DoWork is ApplySelectedMods and whose completion handler is ApplySelectedModsCompleted. Both names are wrong for what happens. Anyone searching for the mod logic lands on something that reads like maps or backups. The backup feature has its own commands, DoProcessBackup and DoProcessRestore, which makes this worse. So I'm renaming the handler to DoApplyMods and the worker to modsWorker. The method is private and only referenced in the constructor's RelayCommand, so that is the only call site to update.

Several other names mislead in the same way. _dispatch only gets its meaning from a trailing comment, so I'm calling it _newsBannerTimer and dropping the comment. That covers the Tick lambda, the Stop inside it when the index wraps to 0, and the Start call. _surpressUpdateDialog is a typo. It is read in the update prompt, set to true before DoInstallUpdate when there are no files to update, and reset to false after DownloadFiles, so all of those uses move to _suppressUpdateDialog. In the Iolo dialog, the variable named question actually holds the user's typed reply, and it is compared against answer. Calling it reply makes that comparison read correctly. The local EvrolinLoginUrl uses PascalCase like a member, so it becomes loginUrl. The trailing-slash trimming it feeds stays the same.

Then there is dead weight. In the launch path, processId is assigned from ClassicUOHelper.RunClassicUO up to three times but never read. I'll drop the variable and keep the calls, so each client still launches and each is still followed by TokenManager.SendTokenToClient. The (int) casts on Config.ClientSource are probably redundant. The same config is assigned (int)ClientSource.HTTP, which suggests the property is already an int. Removing them leaves the list indexing and the switch on (int)ClientSource cases unchanged. I'll confirm the property type when I build. VellaTra.Helpers.LogHelper and VellaTra.Helpers.HttpClientHelper are written fully qualified in some places. I'll shorten them, which relies on the file already importing that namespace or resolving it otherwise, so that needs a quick check. `VellaTraHelper.UseBeta() == false` in extra parentheses becomes a plain negation.

One expression needs care: AddToStatus($"{filePath}" ?? "", ...). An interpolated string is never null, so the coalesce does nothing. The only behavioural difference from passing filePath directly would be when filePath is null. In that case the interpolation yields an empty string, while the direct form passes null. At that point, though, filePath has just gone through Path.GetDirectoryName and Directory.CreateDirectory. A null path there would already have thrown, so passing filePath directly is equivalent in practice.

I'm deliberately not restructuring anything. The three copy-pasted launch calls could be a loop, and DoApplyMods ends in a redundant return. I'm keeping this to renames and noise removal so it stays reviewable as behaviour-preserving. The comment fix from "Paload" to "payload" belongs in the same spirit.

There is no new behaviour to test. The main check is that the project builds, which catches a missed rename or a cast the compiler actually needed. After that, a manual pass should confirm a few things. Apply Mods still runs the mod worker. The news banner still advances every 10 seconds and stops after wrapping. The update prompt is still skipped after the suppress flag is set. Single and multi-client launches still start clients and send the token.